The anchor alarm dialog can never actually close. Every close, including the final one at shutdown and closes triggered by Windows or the owner, is cancelled and turned into a hide. A user closing the dialog should still only hide it. Every other close should really happen.

Right now Form_Closing calls ClassHelp.Close, then unconditionally sets e.Cancel = true, hides the form and does some work with Owner. That hide-on-close is right when the user clicks the X, because the dialog keeps its state and can be shown again. But FormFinalClose saves settings and then calls Close(), and that Close is also cancelled, so the form is only hidden and never closed. Closes for other reasons, such as a Windows shutdown or the owner closing, probably get stuck the same way.

I'll add a private finalClose field that FormFinalClose sets after SaveFormSettings and before Close. Form_Closing returns early, without cancelling, when finalClose is set or when e.CloseReason is not UserClosing. The CloseReason check alone cannot cover FormFinalClose, since a programmatic Close reports UserClosing. So the explicit field is needed, and it states the intent. ClassHelp.Close still runs first in every case. A test should check three things: a user close leaves the form hidden but not disposed, FormFinalClose really closes it after settings are saved, and a non-user CloseReason is not cancelled.